The `Add(x, y, z)` helper on point lists currently returns nothing. A caller that builds a point from coordinates and then needs that same point has to read it back out of the list. The helper should hand back the point it just appended.

Right now the extension `Add(this IList<Point3D> points, double coordinateX, double coordinateY, double coordinateZ)` checks that `points` is not null through `ValidationHelper`. It then appends a freshly built `Point3D` and returns void. Callers that want to adjust or keep the new point, for example renderers building outlines, have to index the last element or create the point themselves. Both are clumsy. Changing the return type to `Point3D` and returning the instance that went into the list solves this. Existing call sites that ignore the result still compile, because discarding a return value is legal.

The returned object must be the same reference that is stored in the list, not a copy. `Point3D` has settable X/Y/Z, as the rotate/translate helpers rely on, so callers may mutate it and expect the list to reflect that. The null check stays first, so a null list still fails before anything is built. A test should assert that the returned point is reference-equal to the list's last element and carries the given coordinates. It should also assert that the list grows by exactly one.